The find-in-row commands in the results grid should behave like the find-in-column commands when a fresh search begins. Today a new row search, which starts at column 0, searches whichever row number it is given instead of the row of the selected cell, so "find next in row" can land in the wrong row. It should run in the selected cell's row. The row-number column 0 should also never take a colour marker, whether it is coloured as a cell or as a whole column.

FindNextInRow and FindPreviousInRow check the given Row against the grid's RowCount and then scan that row only, starting after or before Column. The column searches already handle a new search differently: GetSearchColumn returns Column when it is above 0 and otherwise falls back to the current cell's column, or -1 when there is none. The row searches have no matching fallback. So when a new search comes in with Row 0 and Column 0, it scans row 0 whatever cell is selected. The column search does not have this problem.

I want a small helper, GetSearchRow, that mirrors GetSearchColumn. It returns Row when Column is above 0. When Column is 0 it returns the current cell's row, or -1 when there is no current cell. Both row searches then use that row, and the existing bounds check turns -1 into null. Keying off Column rather than Row is deliberate. Column 0 is the row-number column, so it is the sign of a new search, while Row 0 is a real data row. A null grid returns Row unchanged and still fails the null check. The scan start stays at Math.Max(Column + 1, 0), so the forward search still begins at column 1.

The test extends the existing new-search case. It selects cell (2,2) and expects FindNextInRow from (0,0) to find "2,1". The colour test should show that column 0 takes no marker. Colouring cell (1,0) adds nothing to the cell list. Colouring columns {0, 2} leaves only the entry keyed 1, and the assertion should compare the whole list, not just index 1. Whether the colour-setting code already skips column 0 for cells and for columns still needs a look.